Saving a modified Item in the data-layer tests currently needs a dummy StoreItemPromotion with an empty Store_CODE just so GetSaveParam does not fail. Callers should not have to build nested objects they do not care about. Nothing pins down which stored procedures an inserted Item produces, either. The wanted outcome: a modified Item with only its code and row state yields the right parameters. An inserted Item is pinned to sp_PB_Item_Insert followed by sp_PB_ItemImage_Insert. The tax, point and sale-in test exercises only those paths.

Today the DLItem save test builds its modified Item with a StoreItemPromotion carrying an empty Store_CODE. That tells me GetSaveParam probably dereferences the promotion without a null check, or the Item constructor leaves it null. I would rather make the entity own a default instance, or make the save path tolerate a missing one, than keep forcing every caller to supply a placeholder. Other entities are moving the same way. SeasonSetting's SeasonList and POSD's serialItemTransaction are no longer set up by the tests before use. So I will make the nested member available by default and drop the placeholder from the test. The check that the command at index 1 carries @Item_CODE "I5" stays as it is.

While I am here, the insert path has no coverage of which commands it builds. An Item with RowState Inserted should produce exactly two commands: sp_PB_Item_Insert, then sp_PB_ItemImage_Insert. Asserting the full ordered sequence of CommandText values catches both a missing image insert and a stray extra command, such as a promotion insert being issued for an empty default promotion. That edge case matters because a default promotion must not start generating writes of its own. I still need to look at the promotion save logic to confirm it skips an empty instance.

The tax, point and sale-in test also seeds an InventoryCost row and calls UpdatePurchaseCost for S1/W1/I1. No assertion checks the result, so it only adds noise. I will drop both the seeded row and the call. Whether UpdatePurchaseCost is still used elsewhere needs a look before deciding its fate. The assertions on the three update procedures and the ItemTax SalesTax value stay as they are.